The replay-file reading code in the PriraLor namespace compares booleans against local "true" flags, such as checking IsReplayFileOpened() against cond_fle, and ReadFileLog declares a flag it never uses. This noise makes the conditions harder to read and invites mistakes if someone edits a flag. Behaviour must stay exactly the same.

In RewindReplayFile, ReadLog and ReadFileLog each start by declaring a local bool set to true: cond_fle, cond_any and cond_check. These locals are never reassigned. The first two are used only as the right-hand side of an equality test, in IsReplayFileOpened() == cond_fle and fle_open == cond_any. Comparing a bool to a constant true gives the same result as the bool itself, so those conditions can test the value directly. cond_check in ReadFileLog probably has no use at all. I'll check the rest of that method before deleting it, and I'll make sure none of the three locals is read anywhere further down.

I'm not renaming fle_open or reworking the loop. The comment that the loop stops when CloseReplayFile sets the reader to null still holds, because the _logReplayFileData != null check stays in place. This is a pure cleanup with no change in behaviour, so existing tests should pass unchanged. Still worth covering: rewinding an open file resets the reader to position 0, and ReadLog exits its loop once the reader is closed.